The local variables that hold the distribution totals in the partnership-return and income-summary code have cryptic names: dfg, dfle, dfsgin, dfltg, dfgck and lti. Nothing in those names says which one is interest, dividends, short-term gains, long-term gains, five-year gains or other income. That makes the sums on the total lines hard to check against the detail lines, and mistakes there easy to miss. I want these values named for what they hold in both places they appear. Every computed form value and output must stay exactly the same.

Two methods in this file compute the same six distribution totals by calling GetDistributionTotal. The first fills the i700 form fields. It keeps interest, dividends plus money-market dividends, US short-term gains, US long-term gains, US five-year gains and income in variables named dfg, dfle, dfsgin, dfltg, dfgck and lti. From those it sets f3_5 through f3_9 and then the total lines f3_10, f3_12 and f3_14. The second method fills i510. It computes the same six values under the same names, sums them into total, and adjusts that total with tf_interest and gov_interest to get line2.

The problem is readability. The comment warns that the six totals must stay the same set as the sums on f3_10, f3_12 and f3_14. Checking that means matching opaque abbreviations like dfgck against DIST_US_5YCG in my head. One misplaced or missing term in those long sums is easy to write and hard to see in review.

I will rename the variables for what they hold: interest, dividends, stcg, ltcg, fiveYearGain and otherIncome. I keep them local in each method and keep both methods as they are. Pulling the six values into a shared helper or struct would also remove the duplication, and the twin blocks suggest it. But that changes structure, and the point here is a pure rename that a reviewer can check line by line. Pulling the duplication out can be a separate step. I keep the abbreviations stcg and ltcg because they are standard and map clearly to DIST_US_STCG and DIST_US_LTCG.

The rename must not change any arithmetic. The order of the terms in each sum stays the same, so the floating-point results are identical, and f3_10 is still rounded from the unrounded sum, as its comment says. The f3_8 line still combines long-term and five-year gains. f3_12 still adds C3, and f3_14 still adds C3 and subtracts C4. The lti variable becomes otherIncome, since it holds DIST_INCOME.

The names are local to each method, so nothing else in the project should refer to them. The comments in the first method describe fields rather than variable names, so they need no edit. I should still search the file for any leftover use of the old names, since an error there would fail to compile rather than misbehave.

A test should pin down that the outputs do not move. Given a club with known amounts in each distribution category, including money-market dividends and five-year gains, the i700 fields f3_5 through f3_10, f3_12 and f3_14 should hold the same strings as before. i510.line2 should also keep the same value. One useful case is fractional amounts whose rounded detail lines do not add up to the rounded total, which shows that rounding still happens on the unrounded sum. Another is a C4 larger than the base income, which confirms f3_14 can still be negative.